In `CwwEnemy0.ActivateOn`, the local variables have names like `_y` and `num` that say nothing about their purpose. This makes it hard to follow how the enemy chooses its sideways direction and which animation it plays. Readers should be able to see at a glance what each value means, and the enemy's runtime behaviour must stay exactly the same.

Right now `ActivateOn` compares the enemy's x position with the x of the player's car joint, using a bias of 0. If the difference is above the bias, `num` becomes 2. If it is below, `num` becomes 0. If the two are exactly level, `num` stays 1. A switch on `num` then sets `_sideSpeed` to -15 or 15, leaving it untouched in the level case. It also writes a clip name into `_y` ("MidLeft" for 0 and 1, "MidRight" for 2), which is passed to `animation.Play`. The names carry none of this meaning. `num` is really which side the enemy is on, and `_y` is an animation clip name. So I'm renaming them to `side` and `clipName`.

I'm limiting this to a rename. I'm tempted to tidy further, for example by replacing the initial string value (it is always overwritten, because every possible `side` has a case) or by folding the switch into the if chain. I'm holding off on both so the change carries no behavioural risk. The comment above the if chain names `num`, so it has to follow the rename. Both names are locals, so nothing outside the method refers to them. A test should pin down that the left, right and exactly-level positions still produce the same `_sideSpeed` and clip as before.